In the in/out goods detail register report, the "发货机构编码" (shipping merchant code) column shows the shipping merchant's name instead of its code, so the name appears twice. The column should show the code, the same way the receiving merchant columns show code and name.

When the report is summarised by merchant, the column list gets four merchant columns. The first one, captioned "发货机构编码", has its FieldName set to "smerchant_name". That is the same field the next column, "发货机构名称", uses. So the grid fills both columns with the name and never shows the code. The receiving pair uses merchant_code and merchant_name, so this is a copy slip. The fix is to point the first column at "smerchant_code", which mirrors the receiving side.

I'm not changing the caption or making the name column the odd one out, because the caption clearly describes a code. Changing only the FieldName keeps the column order, width, visibility and summary settings as they are. I still need to check that the merchant-summary SQL actually selects a column aliased smerchant_code; if it doesn't, that column will come out empty. The test should state that the fourth field of the merchant-summary reply (index 3) is "smerchant_code".